The rune page no longer builds. The rune slot type enum it uses has renamed its members: PVE, PVP and None are now RuneSlotType_PvE, RuneSlotType_PvP and RuneSlotType_None. The drop-reward handler is being updated to the renamed rune slot and item type members in the same way. The rune page should build again against the current names and behave exactly as it does now. Mounted runes must still sort into the PVE and PVP tabs, bag runes must still appear in the inventory list, and compose, change and unequip must still refuse or accept the same runes.

The rune page relies on RuneSlotType throughout. When it rebuilds the lists after a server change, it puts every RuneItemData into the PVE or PVP tab list by its eRunePage, and runes whose page is None go into the inventory list. getRuneData and the slot-drawing code turn the current eRuneTab into a RuneSlotType before they look up mounted runes. The compose and change pickers skip any rune whose page is not None. So do the material checks, which log "장착중인건 안됨" and refuse the rune. The unequip path refuses any rune that is on neither the PVE nor the PVP page. The compose and change result handlers mark each new rune as not mounted.

Every one of these checks names PVE, PVP or None, and those members no longer exist. The enum now uses a prefixed form, RuneSlotType_PvE, RuneSlotType_PvP, RuneSlotType_None and RuneSlotType_Bag. The drop handler in RecvHandler had the same problem with RUNE_SLOT_TYPE_BAG and with ItemType. That shows the whole client is moving to the new member names, so this file has to follow.

There are two ways to do it. I could add the old names back to the enum as aliases, or I could keep a small translation layer. I would rather point every call site at the new names. The enum is probably shared with other code that already uses the new form, and aliases would leave two spellings for one value that could drift apart later. The change is a plain rename in every comparison and assignment. The branch structure, the tab mapping and the popup and log texts all stay as they are, so the only risk is picking the wrong counterpart. PVE maps to RuneSlotType_PvE, PVP to RuneSlotType_PvP, and None to RuneSlotType_None. Bag is never used in this file, so it stays out.

I still need to confirm that each renamed member keeps the numeric value its old name had. Rune data arrives from the server, and the tab sorting depends on those values matching. I also want to check how RuneSlotType_None relates to RuneSlotType_Bag. Drops set new runes to Bag, while this page treats None as "in inventory". Both names existed before this rename too, but if the two values differ, dropped runes would not reach the inventory list or the compose and change pickers. That is worth looking at while I'm here, not something I should assume.

Besides the rune page and the drop handler, every other reference to the old RuneSlotType and ItemType names has to move in the same pass. That includes NetData.GetMountRune and whatever builds RuneItemData from server packets, or the project will still fail to build. A project-wide search for the old member names should come up empty afterwards.

A test should first make sure the client builds. After that, I would check the behaviour with a rune list that mixes PVE, PVP and unmounted runes. Each should land in the matching tab or the inventory list. The compose and change pickers should offer only unmounted runes of the chosen tier. Unequip should reject a rune that is not mounted and show its popup. Compose and change results should come back marked as not mounted, so they show up in the inventory at once.